The serial port scanning loop keeps a redundant local copy of each port name before starting a search thread, which adds noise without changing behaviour. I'd like this tidied so the loop reads simply, with each port still getting exactly one search thread for that port.

Inside the foreach over `ports`, the code copies `portName` into `serialPortName`. It then uses that copy for the `_serialPortThreads` lookups, for the thread lambda that calls `SearchForPlatform`, for the dictionary key and for the verbose warning. The copy is the old guard against closures capturing a shared loop variable. Since C# 5, each foreach iteration has its own variable, so the lambda can capture `portName` directly and every thread still gets its own port. I'll drop the copy and use `portName` throughout. I'll leave the surrounding logic as it is. That includes the repeated ContainsKey check, the Start call and the warning text. This fits the other small simplifications being made nearby.

The one thing I need to confirm is that the project's compiler language version is at least C# 5. Under older semantics, every thread could end up scanning the last port. A test should scan several port names and check three things: each started thread calls `SearchForPlatform` with its own name, `_serialPortThreads` has one entry per distinct port, and a port already in the dictionary gets no new thread.